The ODT starter class has no .NET entry point; it only has the Java-style lowercase main. As a result, the process cannot be launched directly. Settings passed as -Dname=value on the command line, such as ODTEnvFile, ODTServerURL or imodt, also never become system properties the way they did under the J# launcher. The starter should run as a plain executable and honour those arguments.

Today the class offers only the lowercase main(String[]). The CLR will not pick that up as the entry point, and nothing turns -Dname=value arguments into java.lang.System properties. The local and remote starters read ODTEnvFile and ODTServerURL through java.lang.System.getProperty, so without this step they would see null. The remote starter would then fail with its "ODTServerURL" missing error even when the user passed the value.

I'll add a capital-M Main that asks PlatformUtils.getSystemProperties(args) for the parsed -D pairs. It copies each pair into java.lang.System.getProperties(), then forwards every argument that does not start with "-D" to the existing main. I'm reusing that parser rather than writing a second one here, which probably keeps the -D parsing consistent with other launchers. Because main is kept as is, existing callers are unaffected.

One edge case: any argument beginning with "-D" is stripped, even one meant for the ODT itself. Order is otherwise preserved, so args[0] stays the ODT class name. A test should check that -DODTEnvFile=x reaches getProperty and that the remaining arguments arrive in order.